The latent class analysis code that builds attribute level values still refers to coding method names that the shared attribute coding enumeration no longer uses: continuous, user-coded, numeric-coded and level-valued continuous. It should work with the current codings instead. Part-worth and excluded attributes should get levels 1 to n. Linear attributes should keep their per-level values. Specified attributes should get the minimum and maximum seen in the respondent data. Until this is fixed, the analysis does not build against the data library, and level values for continuous attributes cannot be computed.

The method does three things with the coding method. It first scans the attributes for any whose coding is ContinuousAttribute. If it finds one, it walks every respondent's tasks and concepts and records per-attribute minimums and maximums in nonLevelMins and nonLevelMaxes. Finally it switches on each attribute's coding. UserCoded and NumericCoded attributes get an array of 1 to n sized by GetAttributeLevelCount. LevelValuedContinuousAttribute gets a level-count array filled in a way I keep as it is. ContinuousAttribute gets a two-element array of the recorded min and max. None of these names match the coding vocabulary the rest of the project now uses.

The fix is a rename of the case labels and comparisons, with the logic left alone. The companion files already use the new names. One maps Categorical to PartWorth. The project importer now defaults codings to PartWorth where it used NumericCoded, and it also moves to DataFileTypes.CHO and AttributeRankOrder.BestToWorst. My mapping follows the meaning of each branch. Data-driven min/max goes to Specified, values taken from the levels go to Linear, and the plain 1..n index goes to PartWorth and Exclude. I put Exclude in the 1..n branch so excluded attributes still get a level array and are not dropped. I considered a default branch, but that would quietly hide a future mismatch.

The data scan indexes the coding by the task's attribute column. The existing comment still holds: the columns must line up with the attribute table. A test should cover a mix of part-worth, excluded, linear and specified attributes. It should check 1..n arrays for the first two, per-level values for linear, and a two-element array for specified that holds the observed minimum and maximum. Other users of the old enum names probably still need a look.